In the curve-merging extension code, the list that collects each group's merge result is named `ResIfnos`. That is a misspelling and says nothing about what the list holds. The same code family has other unclear local names (`flag`, `sr`, `ltem`, `CityPipe`, `isTrue`). The list needs a clear, correctly spelled name so readers can follow the merge step. Behaviour must not change.

In this method, `ResIfnos` is declared as an empty `List<CurveMergeInfo>` next to `CurveMergeInfos`. It is then reassigned to a fresh list at the start of the "多组曲线合并操作" region. It is filled by reading `thread[m].Result` for each of the `count` tasks in index order. Finally it is walked so that each item's `MergedCurves` can be added to `curves`. The name is a typo of "infos" and hides the fact that these are the merged outputs, not the input groups. Next to `CurveMergeInfos` it is easy to confuse the two. I'll call it `mergedInfos`, which states its role and keeps it distinct from the input list.

This is a pure local rename. The redundant double initialisation, the per-group tasks and the ordered collection of results all stay as they are, so the ordering of `curves` cannot change. I'm not restructuring the threading here. The same sweep of vague locals continues in the sibling extension files, with names like `hasCrossing`, `isMatched`, `isSorted` and `trans`. No new test is needed. The existing merge tests should still pass, and a quick search should confirm that no reference to `ResIfnos` remains.